In the virtual machine's shared helper for binary number operations, the popped operands are named `a` and `b`. That hides which one is the left operand and which is the right. Readers have to follow the pop order to tell that Sub computes left minus right. I want the operands named so the order is plain, with the behaviour kept exactly as it is.

The helper pops the right operand first because it sits on top of the stack, then pops the left. It calls `binaryOp(b.Value, a.Value)` and pushes the result through a temporary `r`. The result is correct: 7 then 2 with Sub gives 5. But the names `a` and `b` give no hint that `b` is the left operand, and the swapped argument order looks like a bug unless you read the comment above it. I'll rename them `right` and `left` and pass `(left.Value, right.Value)`, so the call matches the comment. I'll also drop the temporary and push the new `NumberValue` directly. Reordering the pops would be wrong, because it would change the semantics.

The division behaviour stays the same: doubles give Infinity or NaN and never throw. The same naming cleanup is going into SetBit and the template builder. A test should pin down that non-commutative operations keep their order, for example that 7, 2 with Sub gives 5, and that 7 % 0 yields NaN.